The report code-behind refers to its span-required and overall-total label controls by long, meaningless identifiers. This makes the formatting logic hard to read and maintain. These controls should carry descriptive names that say what they display, and the printed output must stay exactly the same.

In this file, two handlers format numbers into label controls. One writes lnSpanReq and the other writes lnOverall. Each picks between a "{0:0}" and a "{0:0.00}" format depending on whether lcIgnoreDecimal equals "Y". The targets are labels whose names are unclear hash-like strings, so a reader cannot tell which printed field each one fills without opening the designer. I will rename them to xrSpanRequired and xrOverallTotal. That follows the xr-prefix convention already used for report controls, such as xrTotalBalance and xrAmount elsewhere in this same effort.

This is a pure rename. The formats, the "Y" comparison and the branch structure must not change. The fields are probably declared and wired in the designer partial, so the declaration, its construction and any band or cell membership there still need the same rename, or the build breaks. A test should render the report with lcIgnoreDecimal set to "Y" and to another value, and confirm that both fields show the same text as before.